The GRN validation routine works, but it is hard to read. Its running result is kept in a flag named `_temp` that says nothing about what it holds, and the two-digit year goes through a throwaway counter before it reaches the `year` field. I want the method to read as what it is: a chain of checks that builds up one "is this number valid" answer. Naming should match the rest of the class, and the extra variable should go. Every GRN that passes or fails today must still pass or fail in the same way.

`Validation` starts with a boolean set to true. It clears that flag when any check fails, and each later block runs only while the flag is still set. The checks are: the length must be 17, the check digit must match `ControlNumber.CalculateControlNumeral` over the first 16 characters, the two-digit year must not be later than the current UTC year modulo 100, the protection type must be one of G, X, Y or Z, the trader must be D or T, T must not be paired with X or Z, and position 11 must be "A". Along the way it fills `countryCode`, `customsOfficeCode`, `_protectionType` and `traderEntitledToProtection`. The flag is named `_temp`, and the year is parsed into a local `i` and then copied into `year`. Neither choice helps a reader, so I am renaming the flag to `isValid` and parsing straight into `year`.

I am keeping the chain of guarded blocks as it is. Rewriting it as early returns is tempting, but that would change the method's shape, and the ordering comments (length before any `Substring`) depend on the current structure. Renaming leaves the control flow exactly as it is. The one semantic point to check is the year. `Int32.TryParse` writes 0 to its out argument when parsing fails, and the old code then copied that 0 into `year`, so passing `year` directly gives the same value in both the success and failure cases. For that to compile, `year` has to be an assignable `int` field and not a property. It probably is, given how it was assigned before, but I still need to confirm the declaration.

Nothing outside this method should need to change, because the only names involved are locals. Tests should show that behaviour has not moved. Useful cases are a valid GRN, a wrong length, a bad check digit, a year later than the current two-digit year, a trader of T with type X or Z, a position 11 that is not "A", and a non-numeric year prefix that leaves `year` at 0 and fails.